The terminal list in the community plugin keeps listening to the live manager's terminal changes after its window closes. When the window opens again, the list can show stale terminals. The list should follow changes and show fresh data only while its window is open.

Today the view model stays subscribed to `_liveManager.TerminalsChanged` until `Dispose`, which unhooks `OnTerminalsChanged`. The view model probably lives longer than its window. So while the window is closed, every terminal change still runs the handler for nothing. On reopen nothing reloads, so anything missed or out of date stays in the list. I'll add an open/close pair. Opening unhooks the handler, hooks it again, then calls `ReloadTerminals` so the list reflects the manager's current state. The unhook before the hook keeps repeated opens from stacking duplicate handlers. Closing only unhooks. `Dispose` keeps its own unhook, and unhooking an absent handler is harmless.

The window or view code that owns this view model has to call these methods on open and close. That wiring is where the rest of the work lies, and I still need to find where it lives. Tests should check three things. After opening twice, one manager change triggers one reload. After closing, changes are ignored. Reopening reloads the list from the manager.